Several core rules of the dungeon game have no tests pinning them: where a lesson's monsters are placed, how a short-sword slash resolves against a d20 roll and the target's defense, at what experience the fighter gains each level and what that level grants, and how many turns poison hurts and by how much. Any of these could change without anyone noticing. Separately, the existing broken-sword test insists on an empty error log, but one legitimate timing case logs a known message, so that test can fail when the game is behaving correctly. Both gaps need closing.

The broken-sword test ends by asserting that `game.errors` is empty. When the sword degrades and a bite wears it again before its popup has shown, the game logs "Degraded gadget replaced before shown: Short Sword". That is a reported condition, not a fault. The test should tolerate exactly that message and nothing else. Checking every entry with `Assert.All` against that one string does this. It still passes when the log is empty and still fails on any other error, so it is stricter than dropping the check. I add a short comment there saying why the message is allowed. While I'm in that spot I also fix the indentation of the summary comment on the next-target test, which sits one tab too deep with no blank line before it.

For monster placement I use a theory over two lessons. Academy1 with no stars should yield one monster. Academy9, entered with eight stars set and the last unset, should yield seven. The seven candidate places are fixed coordinates on the lesson map. The test needs to show three things: the monster count is right, no two monsters share a position (checked by comparing the count against a `HashSet` of positions), and every position is one of the listed places. That captures "each on a place of its own" without depending on which monster lands where.

The slash test builds the short sword from its `PrimaryData` resource, an attacker with combat 10 and a target with a given defense, and calls `Attack` with a fixed roll. The damage is two d6 times the hit point scale of 5, so a normal hit ranges up to 60. The rows are:
- roll 1: always misses.
- roll 3 against defense 12: no hit, because a roll under the defense only hits when it is over 3.
- roll 8 against defense 12: a hit, but capped at 32 because the die scales down.
- roll 12 against defense 12: the full 10 to 60 range.
- roll 19 against defense 12: a critical of exactly 60.
- roll 20 against defense 30: still hits.

The damage is random, so each case runs 50 times. Each run checks the hit count (one when a maximum is given, else zero), that the aspect is `HEALTH`, and that the damage lies in range. The lower bound of 10 is the smallest two-dice result times the scale.

For levels I call `GetLevelFromExperience` on the player fighter. The experience values sit on both sides of each threshold: 749 and 750, 2249 and 2250, then 5250, and a large value that should saturate at 10. The method also fills the passed `Attributes` with the tunes of every level reached, so health should come out at twice the level. It also returns equipment through the ref parameter. I expect "Bash" and "Guard" in every case, including level 0. That is probably the fighter's base kit and still needs confirming against its data.

For poison I build an `AspectOngoing` from the pooled "Poisoned" container and the `POISON` info. Then I drain it through `IsComplete`, collecting each damage including the final one. The expected sequence is 0 on the sting turn, then 5 on each of the three turns after it.

Half of the new tests end by asserting an empty error log, so they also catch unexpected logging. The slash and level tests rely on the booted game rather than entering a lesson. They don't check the error log.